The KOT print routine in frmKOTWSPrint declares two local text-alignment formats named `Center` and `Right`. Inside a form, `Right` is also the form's own position property and the name of the Visual Basic string function. So a reader can't tell at a glance which `Right` a line means. A later edit that reaches for the property or the function inside this handler would silently get the wrong thing. Please give these two formats unambiguous names. The printed KOT must stay exactly as it is now: same layout, same alignment, same content.

The PrintPage handler builds two `StringFormat` objects, one centred and one far-aligned. It uses them for the centred and right-aligned lines of the KOT. The company name and the "KOT" title are drawn centred at the midpoint of `L` and `R`. The date and time, the waiter, the "Qty" header, each row's quantity and the "Total Qty" line are drawn right-aligned against `R`. The item names, descriptions and narration are drawn left-aligned with no format at all. The layout itself works; the problem is only the names of those two locals.

`Right` is a poor name for a local here. The handler lives in a Form class, and a Form has a `Right` property. Visual Basic is case-insensitive and lets a local shadow a member. Inside this sub, `Right` means the `StringFormat` and nothing else, so both the form's `Right` and the runtime's `Right()` string helper are hidden. The method also has a variable `R`, which holds `e.MarginBounds.Right`. A line like `DrawString(..., R, Y, Right)` therefore mixes three different "rights", which is hard to read and easy to get wrong in a later edit. `Center` is not as risky, but it should be renamed in the same style so the pair reads consistently.

The fix is a plain rename of both locals and every place they are passed to `DrawString`. I considered dropping the locals and building a new `StringFormat` inline at each call. That would allocate an object per line inside the item loop and make the calls longer. I also considered moving the formats to form-level fields. That would widen their scope for no benefit, because this handler is the only user. Short local names that are clearly formats, and don't collide with anything on Control or in the VB runtime, are the smallest change that removes the ambiguity.

Nothing else in the method should move. The `Y` increments stay the same: `fb.Height` after header lines, `f.Height` after item and description lines, and 2 after each rule. The loop bounds over `frm.grdKOT` stay the same. The "DINE IN" check stays the same. The `(L + R) / 2` midpoint stays the same. Each renamed variable must keep its alignment: the centred one goes to the two title lines and the far-aligned one to the five right-hand lines. Swapping them would still compile and would only show up on paper.

Other print handlers in the project probably follow the same pattern of locals called `Right` or `Center`, so they are worth a look. This handler is the one I am changing now, and it doesn't depend on them. The fonts created from `txtFont` and `txtFontSize` are untouched.

To verify, I'd build the project so no stale reference to the old names remains. Then I'd print or preview a KOT that covers every branch: a table with items that have descriptions, a non-"DINE IN" service type, and a narration. The output should match the current output line for line: title centred, date and waiter flush right, quantities and total qty flush right, item names and narration flush left.